NumberingTests still carries Uniq and Exec wrappers that just forward to TestDb. They exist only because PayTests calls them through NumberingTests. That ties two unrelated test classes together. Each test class should rely on the shared TestDb helpers directly, so NumberingTests holds only numbering concerns.

NumberingTests exposes Friend Shared Uniq and Exec that do nothing but call TestDb.Uniq and TestDb.Exec. Its own comment says they are kept there while PayTests calls them through this class. PayTests then wraps them again in private Uniq and Exec that forward to NumberingTests. So a pay test that wants a unique suffix or a SQL statement goes through two layers of indirection and depends on the numbering fixture class for no reason. I remove both pairs rather than leaving one forwarding layer in place. TestDb is the real home of these helpers, and any other layer can drift or get deleted independently.

Once the private shims in PayTests are gone, its bare Uniq and Exec calls no longer resolve. They need to point at TestDb, and NumberingTests' own uses need the same check. I also need to confirm that TestDb.Exec takes a ParamArray of values, so call sites keep passing parameters the same way. Nothing changes at runtime. The test to pin down is simply that both suites compile and pass unchanged.